When an administrator logs in with TOTP two-factor authentication, the step that checks the TOTP code accepts a valid code for any user ID, even if that user's password step never ran in this service. The code check should only be accepted after the password step has issued a TOTP challenge for that same user, and each challenge should be usable for one successful verification. This keeps the two login steps tied together.

Today, when the configured provider is `TotpAuthenticationProvider`, the first login step sets `AuthenticationRequestId` to "TOTP" and returns, but records nothing. The second step then calls `VerifyCode` with `request.UserId` and the submitted code. Nothing links that call to an earlier first step. The email provider already handles this with the static `_pendingEmailAuthentications` dictionary. I mirror that pattern with a second static `ConcurrentDictionary<string, bool>` keyed by the admin id. TOTP has no per-challenge value to store, so the value is only a marker. I fill it in the same branch where "TOTP" is assigned. In the second step, a missing entry falls into the existing failure path, so it logs `INFO_LOGIN` and returns `ReturnCodeAuthenticationError` exactly like a wrong code.

After a successful check I remove the entry with `TryRemove`, so one challenge allows one verification. A failed code leaves the entry in place, which lets the user retry without repeating the password step. The same gate covers the `TOTP_REGISTRATION` request. I need to confirm that registration also goes through the branch that sets "TOTP", or registration would always fail. The store is in-memory and per process, so a restart or a second instance drops pending entries. Entries from abandoned logins also stay around, the same as the email store.

Tests should cover four cases:
- a valid code with no prior first step is rejected;
- after the first step, a valid code succeeds;
- a second attempt after success is rejected;
- a wrong code keeps the challenge pending.